Three problems show up on the sale challan entry screen. First, when a scheme discount is applied to an item whose line amount is zero, the discount percent is computed by dividing by zero, which gives a nonsense value. Second, an item's VAT and cess percentages are copied onto the line no matter what the challan date is, even when that date falls outside the configured VAT period. Third, the next challan number lookup can fail when book-wise numbering is on and no book is selected. All three should behave sensibly.

In the scheme discount branch, the code works out dScmDiscAmt as dDiscAmt times nPcs. It then sets Disc1Per on the current SaleChlnDet to dScmDiscAmt * 100 / dColAmt, with dColAmt read from the colAmt cell. If that amount is zero, the division yields infinity or NaN, and that value ends up in Disc1Per. I will set Disc1Per only when dColAmt is nonzero. Disc1Amt still gets assigned every time, so the discount amount is kept and only the meaningless percentage is skipped. I considered forcing Disc1Per to zero, but leaving it alone avoids overwriting a value that may already be there.

The VatPer and CessPer assignment from dataRow currently runs unconditionally. Those rates should apply only when the challan date from txtChlDt lies in the range VatFDate to VatTDate, inclusive at both ends. I will wrap both assignments in that date check. Outside the range the fields are left untouched rather than cleared. Whether they need explicit zeroing probably depends on how the defaults are set up elsewhere, and that still needs a look. How VatFDate and VatTDate get populated also needs checking, because a default DateTime would make the check exclude everything.

In the max-number query, cboBookId.SelectedValue is concatenated straight into the SQL. When nothing is selected, that produces "= " with nothing after it, which is invalid SQL. Converting it with ToInt32() first should yield a numeric literal, probably 0 for a null value. The cases to test are: a zero line amount with a scheme discount, where Disc1Per stays unchanged and Disc1Amt is set; challan dates on each boundary of the VAT window and just outside it; and number generation with no book selected.